The client has nowhere on the device to keep the signed-in session for each server, so it cannot sign back in on its own between launches. A ladder cell also cannot say which star of the cycle past the last level was reached. Code that still names the level-gain type should keep compiling against the ladder cell. Session files must never be left half-written.

Today GuardianLevelCell has level, xp, reached and granted, with no field for the star past the top of the ladder. Callers written against GuardianLevelGain need that name to mean the same ladder cell. I don't want to rename every caller, so I add a global using alias at the top of this file. A global using has to come before the ordinary usings, and it applies to the whole compilation, so I still need to check that no other type called GuardianLevelGain is left anywhere. The new star field defaults to 0, which is right for a cell on the ladder itself and for JSON that does not carry it.

For the session, I keep one JSON file per storage key in an "accounts" folder under Application.persistentDataPath. Read returns "{}" when the file is missing, so a first launch deserializes to empty credentials. A failing disk throws, and the caller reports it. Write creates the folder, writes to a ".tmp" file beside the target, and then moves it over with overwrite. That way a write cut off partway leaves the old session in place, and any leftover temp file is simply overwritten on the next write. I still need to confirm that the overwrite overload of File.Move is available in our Unity profile, and that storage keys are safe to use as file names.

Tests should cover:
- a write followed by a read returns the same JSON,
- a read with no file returns "{}",
- a second write replaces the first,
- star reads as 0 when it is absent.